The code that turns a stored schedule into readable text ("Daily", "second Tuesday", "Every 5 minute(s)…") compares its schedule type, day order, day type and repeat-interval IDs against a set of older local enumerations. These are drifting apart from the enumerations that the rest of the application now uses for the same stored lookup IDs. Keeping two sets of definitions risks the description no longer matching what is actually saved. The description logic should use the same shared definitions as everything else. The wording it produces for every existing schedule should stay exactly as it is now.

The description builder switches on `schedule.ScheduleTypeID` to choose "Daily", "Weekly" or "Monthly". For monthly schedules it builds a phrase in `w` from `DayOrderID` and `DayTypeID`, and for intraday repeats it switches on `OccursEveryTimeTypeID` to choose "hour", "minute" or "second". Every comparison casts a member of an older enum to byte: `ScheduleType`, `DayTypeType`, `DayType` and `OccursEveryTimeType`. The logic itself is fine. What is wrong is the vocabulary it is written against. Those enums duplicate the lookup IDs that the project now probably defines in one place, as `ScheduleTypeID`, `ScheduleDayOrderID`, `ScheduleDayTypeID` and `ScheduleTimeTypeID`. As long as this code points at the old ones, they can't be retired, and any renumbering would split the two silently.

I'll do a straight retargeting of each comparison and leave the control flow alone. I could keep the old enums as aliases, or write a mapping between old and new members. Both would leave a second source of truth in place, and avoiding that is the whole point. Touching the structure would also be wrong. For example, the chain of independent `if` statements for day order could become a switch, but it deliberately assigns and never appends, so an unmatched order leaves `w` empty. Day type appends, so an unmatched value adds nothing. I want that behaviour kept exactly as it is, so the branches stay as they are.

The new member names don't line up one-to-one with the old spellings, and I need to match them by meaning. `First`…`Fourth` and `Last` become the lowercase `first`…`fourth` and `last`. `Mon`…`Sun` become full day names. `Day` and `Weekday` become `day` and `weekday`. `Weekend` becomes `weekendDay`, but the emitted text must stay " weekend". `Hours`, `Minutes` and `Seconds` become the singular `hour`, `minute` and `second`. The string literals don't change anywhere. Only the enum used in each comparison does.

The real risk is numeric, not textual. These are byte IDs read from stored schedules, so every new member has to carry the same underlying value as the member it replaces. If `ScheduleDayOrderID.last` differs from `DayTypeType.Last`, existing rows would quietly be described wrongly, with no compile error. I still need to open the new enum definitions and check each value side by side. Day order and day type matter most, because their old and new names differ the most. If any value differs, the enum or the stored data has to be reconciled first; the description code shouldn't paper over it.

Other places probably still reference the old enums, for example schedule editing, saving and execution. Those need the same retargeting before the old definitions can go. I'll search for each old type name across the project and only delete the old enums once nothing refers to them.

A test should pin the output text for a representative set of schedules. That means one each for daily, weekly and monthly, and for monthly, every day order combined with at least one weekday name plus `day`, `weekday` and the weekend value. It should also cover an unknown day order, which should give text starting with the day word, and an unknown day type, which should give the order word alone. For the repeat interval it should assert "hour", "minute" and "second". Each case should build the schedule from raw byte IDs rather than from enum members, so the test catches any shift in the underlying numbers.